The Generar screen's transmission to the collection server has no end-to-end coverage. Nothing checks that choosing the second due date adds interest and choosing the first removes it again. Nothing checks that sending records a numbered envío and prints a correct payment coupon. Nothing checks that the server's rejection codes reach the user, or that a long declaration arrives whole. Under Mono, the coupon is also never opened. I want these behaviours pinned by tests that run headless, so regressions in amounts, the barcode or the sending order are caught.

The existing GenerarTests drive the program through its real forms: they open a period and load aportes. Nothing goes further than that. The interest calculation, ButtonGeneraDeclara, the coupon PDF and the Envios table are untested. I want a new test class that starts its own collection server through Recaudacion and drives the whole flow against it, the way the user does.

First I need a fixed scenario whose amounts I can reason about by hand. A shared helper in the scenario module, CargarAportesDelPeriodo, loads the three active employees so that aporte, cuota and otros sum to 35, 60 and 30, which is a deposit of 125. At the fixture's 3 % a month, moving the second due date to 30/12/2026 is 20 days past the first one, so the interest is 2 %. That gives 0.7, 1.2 and 0.6, which is 2.50 in total and a deposit of 127.50. Switching back to the first due date must zero every Declaras.Intereses and restore the labels. I also have to change the fixture: the inactive employee must be non-affiliated too. Otherwise "Afiliados: 2" on the coupon would be ambiguous about whether inactive employees are counted.

For sending, I check the success message and that Envios gets one row with Orden 1 and the placeholder SegundoVencimiento of 2001-01-01. A second send of the same period must bump Orden to 2 without adding a row. The coupon is the harder part. The program saves it under PathDescargar, and under the test host that folder is probably the SDK's. So Programa must point PathDescargar at its working folder once the main form is up. I read the PDF with pdftotext and assert the CUIT, company, period, due date, deposit and counts. I also assert the barcode string: CUIT, period, deposit in cents padded to ten digits, due date, followed by DigitoVerificador of all of that. Reusing the program's own check-digit routine keeps the test about composition, not about the digit algorithm.

Opening the PDF is its own problem. Process.Start on a document does nothing useful under Mono, so the program needs a Mono branch that hands the path, with forward slashes, to xdg-open. Under Xvfb, xdg-open has no viewer either. So the test harness writes a mailcap that maps application/pdf to "true" and points MAILCAPS at it, so nothing pops up or blocks.

For rejections, I tamper with the screen before sending. Setting LabelEmpleadosDeclara to 4 should produce server code c005. Fixing it and setting LabelTotalAporte to 89,00 should produce d002. A negative TASINT rate on the second due date gives negative interest, which should produce c017. Afterwards no Envios row may have Orden above zero, because a rejected send must not count.

Finally, a declaration with ten employees and long names should be sent in parts. To check what the server actually received, the scenario module needs to remember the server's folder in CarpetaRecaudacion. The test then counts ten records in declaraciones.txt that carry the long name. That pins that no part is lost or duplicated when the payload is split.